In TryRestoreAccount_Internal, the local variable holding the GraphClient is named testOdb. The name suggests a throwaway test or OneDrive-for-Business probe, but the variable is the real client: it gets configured with user data and then stored as the account's graph requests. It should have a name that says what it holds, so readers don't misunderstand its role when restoring an account.

Right now the method declares testOdb as a nullable GraphClient. It builds the client with a StaleTokenRetryHandler that refreshes the token quietly and captures acct, then passes it to ConfigureAccountUserData. In the second try block it checks the variable for null and stores ToGraphRequests(testOdb) in _graphRequests[acct]. The null check already throws ArgumentNullException with the parameter name "graphClient", so the code already thinks of this object as the graph client. Only the local name disagrees. I'll rename it to graphClient so the variable and the exception text match. That also makes clear that the client stored per account is the same one that was configured.

This is a pure rename inside one method with no change in behaviour. The null check, the exception message, the retry handler closure and the comment about replacing earlier requests all stay as they are. Since the variable is local, nothing outside the method refers to it. I still need to catch every use in both try blocks: the declaration, the assignment, the ConfigureAccountUserData call, the null check and the ToGraphRequests call. Then the build confirms none were missed. No new test is needed. The existing restore-account tests should pass unchanged, which shows the behaviour is preserved.